When a LABMRMC input file fails to parse (for example, it is missing its end line), the program shows the LABMRMC error box. It then still goes on to size input arrays and fill input data from whatever counts the failed parse left behind. Loading should stop cleanly after the error, with the error reported back to the caller and no input data created.

In the LAB branch, after `process_labmrmc_input` returns, the loader copies `numberOfModalities`, `numberOfReaders` and the normal/abnormal counts straight into `NumberOfTreatments`, `NumberOfReaders` and `NumberOfCases`. On a parse failure the parser sets `inputFileError`, shows a `FortranMessageBox` and calls `Application.Exit`. As the existing comment admits, that call returns to the caller, so the sizing goes ahead on partial counts.

Making the parser throw or stop the process some other way would change its behaviour for every caller. The smaller fix is for the caller to check `inputFileError` right after the call. If it is nonzero, the caller copies it into `errorCode` and returns before touching any counts. The parser branch I'm looking at sets it to 2, and other branches probably set other values. Passing the value through lets callers tell them apart. The comment in the parser needs updating to describe the new behaviour.

A test should load a LAB file with its `#` end line stripped. It should assert the nonzero code, the expected boxes ("LABMRMC File Error 3" after the earlier one), and that `Input.InputData` stays null. After that, a valid file should still load normally.